On PostgreSQL, counting the shapes under a path fails or comes back as the wrong type, so callers expecting an int break. Separately, transformed mesh extents come out wrong because the matrix's axes and origin get mixed up. Both should work correctly on both servers.

The count query selects COUNT(*) AS nCount from Graphics and the caller reads it as an int. SQL Server's COUNT returns int, but PostgreSQL's returns bigint, so the read probably throws or mis-converts there. I can cast it to int in the SQL rather than convert on the C# side. That keeps the one query text valid on both servers, and it matches how the rest of the port keeps shared SQL. A count past int range is not realistic for this table.

In GetTransformedExtents I pass ptOx, ptOy, ptOz, ptOrigin to GetCoordSystem in that order. Its out parameters probably begin with the origin, so every vector lands in the wrong variable and the extents are skewed. I'll reorder the arguments so the origin comes first. A test should pin down a translated and rotated transform: the extents must match the expected box, and the count query must return the number of Graphics rows under a folder.